Completing a job doesn't always show up in the saved job count. After finishing a no-hostage shootout, the bike selection screen's jobs-completed label still shows the old number. Every completed job should be counted in player analytics immediately, so the screens that read it stay correct.

In the mission-completion method, TotalJobsCompleted is incremented first, so the first completion already earns the 5% bonus. The reward is then computed in a switch on ActiveMissionType. The copy into SaveDataManager.Instance.PlayerAnalytics.TotalJobsCompleted happens only after that switch, next to the ForceStarterMission reset. So the saved value depends on control actually getting past the switch. Probably at least one case, likely the Shootout_NoHostages path, returns early or hands off to other flow before then. In that case the in-memory counter and the analytics copy drift apart.

I could hunt down each early exit in the switch and add the write there, but that is fragile. Instead I'll do the write right after the increment, before any branching, so every path records it. The ForceStarterMission reset stays where it is. I'll still check whether it has the same exposure. A test should accept a no-hostage shootout, debug-complete it, open bike selection and assert that JobsCompleted reads "1".